When a worker first encounters a creature at or below their own level, no HorrorDamage notice goes out. When one does go out, it carries the risk level, not the mental damage dealt. Anything listening needs to hear about every first encounter and learn how much damage it did, including none.

At present InitialEncounteredCreature(RiskLevel) computes `over` from the risk plus two minus GetEncounterLevel(). Only when `over` is positive does it deal W damage of maxMental times 0.1 times over and send HorrorDamage with the risk as the payload. So a listener never hears about harmless first sightings, and it would have to redo the damage formula to know the size of the blow. The early-return guard at the top stays as it is.

I'll compute the damage once, clamping `over` at zero with Mathf.Max so the amount is never negative. TakeDamage stays inside the `over > 0` branch so no zero-damage hit is applied. The notice moves out of the branch and always sends that damage value. Because the payload type changes from RiskLevel to float, every HorrorDamage subscriber probably needs a look so it reads a float. A test should pin down that an encounter at or below the worker's level sends 0 and an encounter above it sends the damage actually dealt.